The sign-in sync between the local best score and the leaderboard is tested in two places. One check sits in the general rule tests and the other in the sign-in tests. Both directions of the sync, pulling a higher board score and pushing a higher local score, should be covered together in the sign-in tests, so the behaviour is pinned in one place.

Right now RuleTests holds a fact, Sign_in_reports_a_higher_local_best_to_the_leaderboard. It starts a Ride with max_score 900, seeds leaderboard.txt with leaderboard01 at 500, launches, waits 0.1, and checks that the file then holds leaderboard01 at 900. SignInTests covers the opposite case, where a local 100 meets a board 500. The two are the same scenario with different numbers, and one of them sits in a class about game rules rather than sign-in.

I'm merging them into a single theory in SignInTests with rows (100, 500, 500) and (900, 500, 900). Each row asserts the same three things: stat_max_score equals the expected best, the prefs hold max_score at that best, and leaderboard.txt holds leaderboard01 at that best. That means the upward push also gets checked against prefs and stat_max_score, which the old fact never did. To keep the theory uniform, the check on the stat_go_max_score2 text drops out of it, and the RuleTests fact just goes away.